The report forms in ZenviDex still reference the old JalvaVel.SemperWCF namespaces, which no longer match where the enums, structs and service types now live, so the partial SuhExcelForm files no longer build together. Point this file at the current locations so the project compiles again.

This SuhExcelForm part imports JalvaVel.SemperWCF and its Structs, and pulls in Enums, SemperWCFLib and SemperWCFLib.SemperWCFEnums with using static. The shared enums and structs now come from BelraBex, and the service types are reached through JalvaVel.LordaliaWCF. Structs and Enums are consumed as static imports, the same way the sibling files do it, so unqualified type names keep resolving. I also alias SdlCache to JalvaVel.SdlCache inside the namespace. That probably stops a clash with another SdlCache that one of the new imports could bring into scope, so calls like SdlCache.ActiveVenueID keep binding to the JalvaVel one.

The Guid attribute on the class has to go. SuhExcelForm is partial and spread over several files. At least one sibling is losing its own copy of the same GUID, so this file should drop its copy as well and not carry a duplicate or leftover one. If the COM identity is still needed, it should probably be set once on a single part; I still need to check that. The real test is a clean build of every SuhExcelForm part, with the SemperWCFEnums members that used to be imported still resolving to the right types.